The OnItemChanged event in the designer modules is backed by a field named just `d`, and that name gives no hint of what the field holds. It is hard to read both in the event's add/remove accessors and where the event is raised. Give the backing field a descriptive name so the code explains itself, with no change in behaviour.

Right now the backing delegate for OnItemChanged is a field called `d`. The custom add and remove accessors read it, combine or remove the handler with Delegate.Combine or Delegate.Remove, and publish the result with Interlocked.CompareExchange on `ref d`. They retry until no other thread has changed the field in between. Another file raises the event by testing `d != null` and then calling `d(this, EventArgs.Empty)`. Nothing is broken. The problem is that a one-letter field name hides what the field is for, especially beside the lock-free loop. I'll rename it to `itemChanged` so it matches the event.

This is a pure rename. The retry loop, the CompareExchange calls and the comments stay exactly as they are, and I won't rewrite the event as a field-like event, to keep the change small. Every reference has to move together: the initial reads, both `ref` arguments, and the null check and call in the other file that raises the event. That other file reads the field directly, so the two are probably parts of one type, but I'll confirm that. I'll also search for any other uses of `d` so none are missed and the build stays green. No new test is needed beyond the existing ones. A check could pin that subscribing, raising and unsubscribing OnItemChanged behave the same as before the rename.